Two problems in reference handling. Locating a reference whose rule needs 3D geometry crashes when there is no interval entity, when it should report that no active 3D entity exists. Also, when shadow entities are inserted as optional references, they are recorded under the external reference name instead of the optional one.

In the locate path, when geometricEntityReferencingRule.Requires3dGeometry(sourceShadowEntity) is true, the code reads intervalEntity.ActiveLinearEntity3d directly. If intervalEntity itself is null, that throws a null reference exception. The caller already has a meaningful status for this case, ReferenceLocateStatus.NoActive3d. So I'll treat a null intervalEntity the same as a missing active 3D linear entity and return that status instead of adding a separate status. Whether intervalEntity can actually be null here depends on upstream code, which I still want to look at, but the guard costs nothing.

In the insertion loop, every inserted entity gets SetExternalReferenceName with externalRefNameList[i], even though an optional flag is in scope. Optional references should be named through SetOptionalReferenceName, and the non-optional path keeps its current behavior. Tests should cover two things: locate returns NoActive3d with a null interval entity, and optional insertion records the optional name while the normal path keeps the external name.